The focus handling for text boxes in the BasicVitals view only ever reaches the first instance of the view that was created. Later instances, including one that is opened after the first has gone away, never get their GotFocus logic, and it may act on a stale view instead. Separately, entering digits mixed with "P" only collapses to "P" in the three-character case; other lengths or MaxLength values give the wrong text or fail. Both should just work.

The constructor registers a class handler on TextBox for GotFocusEvent once, guarded by the static isGotFocusRegistered, and the delegate is built from TextBox_GotFocus. Because registration happens only once, that delegate stays bound to whichever BasicVitals was constructed first, so every later instance is skipped and the first one keeps receiving focus events after it is gone. I can't register per instance, because class handlers can't be removed. So I keep the single registration but have it forward to a static current instance. UserControl_Loaded sets current to this, and the teardown method that already sets numericalPad to null clears current, but only when current is still this. That way an older view being torn down after a newer one has loaded does not wipe out the newer reference. When current is null the handler does nothing, which covers focus changes in other TextBoxes while no view is loaded.

The text check has its own bug. Substring(textBox.MaxLength - 1) is correct only when the text fills a MaxLength of 3. "1P" or "P1" under that limit come out empty, and a MaxLength of 0 would throw. Setting the text to "P" directly matches the intent. The reentrant TextChanged stops because "P" fails the guard. Tests should show that "1P", "12P" and "P1" become "P", that "-" and numeric input are left alone, and that a second loaded view, not the first, receives the focus handling.